Filtering the questions list by typing in the search box fails whenever the selected row doesn't match the text, because the grid won't hide its current row. Searching should work from any selection and leave the first matching question selected. Also, a closed form should stop reacting to language changes and login context switches.

The search loop walks every row of DataGridView_Questions and sets Visible to false on any row whose "Value" text does not contain the search text. A data-bound DataGridView refuses to hide the row at the binding position, so this breaks as soon as the current row doesn't match. Hiding the current row can't work, so I first scan for the first matching row, make it visible and move CurrentCell onto its "Value" cell. Then the hiding loop also skips CurrentRow. If nothing matches, the current row is left where it is and stays visible even though it doesn't match. That is the only way the grid allows, and I'm noting it in a comment. The match stays case-sensitive and ordinal, and hidden rows still keep their tick.

Separately, the form subscribes to the static clsLanguages.LanguageChanged and clsLogin.ContextSwitched events when running, but its cleanup path has an empty try block. The static events therefore keep the form alive and keep calling its handlers after it closes. I unsubscribe both there, guarded by static_IsRuntime, which probably mirrors how they are subscribed. Whether the subscription side uses the same guard still needs a look.

Tests should check four things. A search that excludes the selected row doesn't throw and selects the first match. A search with no matches leaves only the current row visible. Ticks survive filtering. A closed form no longer reacts to language changes.